The lazy setup in RandomGenerator.GetBytes is double-checked, but another thread can see _rng as non-null before _pool is allocated or visible. That thread then uses a null pool. Initialization should be fully visible to any thread that skips the lock, so concurrent first calls never fail.

Right now GetBytes tests _rng outside the lock. Inside the lock it assigns _rng from RandomNumberGenerator.Create() and only then allocates _pool. A second thread that does the unlocked check in between sees a non-null _rng, skips the lock, and goes on with _pool still null. Even with the two writes swapped, a plain static field gives no promise about the order in which another thread sees them. So the comment's claim that _pool exists whenever _rng does does not hold across threads.

The fix is to make _rng the single publishing field and to publish it last. I mark _rng volatile so its write acts as a release and the unlocked read acts as an acquire. I allocate _pool before assigning _rng, so anything that sees _rng also sees _pool. I also update the comment to match. I considered Lazy<T> or moving the whole check under the lock, but either means reshaping more of the class, and this is the smallest correct change. _available and the rest of the pool handling are probably guarded elsewhere and still need a look. A useful test calls GetBytes from many threads at once on a fresh type and checks that none of them throws.